When coupons are generated for DC items, the stock lookup filters on the wrong stock property. As a result, the serial numbers picked up for coupons do not reflect stock whose status is 7. The lookup should select stock by its status id. Two unused using directives can also go.

Inside the per-item loop, the shared select request `srequest` gets a filter `Exp.Eq(Stock.Property.Status.ToString(), 7)` before `_dcManager.GetStockbyDCitemAsync` runs. The value 7 is a stock status id, so the filter probably belongs on `Stock.Property.StockStatusId`, and `Status` is likely some other field. As written, the query can return the wrong rows or none. I'll switch the property name and keep the value 7 and the later `StockTypeId == 1` filter as they are.

The comment says this filter accumulates on the shared request for later lookups and later items. I'm not changing that, but it means the same Eq filter is probably added again for every item. That still needs a look. The usings for JsonHelper and Series.Enums appear unused, so I'll remove them and check that the file still compiles. A test should confirm that only stock with StockStatusId 7 and StockTypeId 1 produces coupons.